The image viewer's autoplay and video recording misbehave in several ways. When autoplay runs backward with auto-restart on, reaching the start wraps to the first Z offset or timepoint instead of the last, so backward looping never loops. The Z offset step resets to the first depth on every tick when no depth is selected, and it can crash when no step is selected. A missing image set or channel info can also throw during selection. A failed video recording shows a success toast right after the error toast. These should behave sensibly and not crash.

The Z offset autoplay tick today decides whether to step from the current depth by checking only SelectedImageSet. If an image set is chosen but SelectedZOffsetCapture is null, the stepping logic still runs off a missing capture. The comment above the branch even says the check is on SelectedImageSet, not SelectedZOffsetCapture. I will require both the image set and the Z offset capture to be non-null. When either is missing, the tick falls back to the first entry of ZOffsetCaptures, which is a sensible place to start.

The wrap-around at the end of the range is the main visible bug. With auto-restart on, both the Z offset timer and the timepoint timer pick FirstOrDefault whatever the direction, and the existing comment admits a backward run wraps to the first entry. Going backward, the natural wrap is to the last entry. _autoStepTimerForward is already the shared direction flag, so I will branch on it. Going forward I keep FirstOrDefault. Going backward I take the highest entry by ZOffsetIndex or ImageSetIndex. I order explicitly instead of calling LastOrDefault on the raw collection because I can't be sure ZOffsetCaptures or DisplayImageSets are always sorted. Ordering by the index is what "last" means to the user. With auto-restart off, the timer still stops as before.

Several places assume _selectedImageStep is non-null. The SelectedZOffsetCapture setter writes into _selectedStepZOffsetIndex keyed by _selectedImageStep.StepGUID, and its comment says the code depends on that step being set. When the Z offset list is rebuilt, it reads the same dictionary the same way. I will guard both. With no step selected, nothing is remembered, and the lookup is skipped so the remembered-depth branch does not apply. ShowImageSetList uses DisplayImageSets.Count(), which would throw if DisplayImageSets is null. I'll treat null as zero. I leave ZOffsetCaptures alone, since it is used unguarded just above in the same method.

In the zoom setup, _selectedImageSet.StepID is read right after SelectedImageSet is assigned. That assignment can produce null, so I'll use a null-conditional and skip the ASPIRATE_SAMPLES check when there is no set. The channel count does a Select on ChannelInfo.Channel for each image. An image without ChannelInfo would throw there, so I'll filter those out first. Images with no channel info should simply not count toward the composite decision.

The recording path has a finally block that shows the success toast whenever the recording was not cancelled. So a failure shows the error toast from the catch and then "success" right after. I'll set a local boolean in the catch and show the success toast only when the recording was neither cancelled nor failed. The cancellation toast stays as it is. Restoring the previously selected set in the finally block should not change.

Tests should cover several cases. Backward autoplay with auto-restart must land on the highest-index Z offset and the highest-index image set. Forward autoplay must still land on the first. With auto-restart off, the timer must still stop at the end. A Z offset tick with a set but no capture selected should go to the first capture. Assigning a capture or rebuilding Z offsets with no step selected must not throw. An aspirate set with an image lacking ChannelInfo must not throw. Forcing an exception during recording must produce only the error toast.